The invoices form still reaches its form-opening helpers through the `fnc` qualifier, while those helpers are now meant to be called unqualified. Calls made this way no longer line up with how the shared helpers are exposed. Update the form so that opening `frm_start`, the customer info modal and the report modal keeps working exactly as before.

In frm_invoices, three calls go through `fnc`. The error path in the load logic calls `fnc.sub_open_frm(frm_start)`, which runs after it clears gstr_error. `bt_info_Click` calls `fnc.sub_open_modal(frm_customers_cst)` after putting the customer id in gstr_pass_1. The report handler sets gstr_pass_2 to "inv" and calls `fnc.sub_open_modal(frm_rpt)`, with the cursor switched to a wait cursor around it. The helpers are probably being moved to a module or made shared, so the instance-style `fnc.` prefix is redundant or no longer resolves. The clean fix is to call `sub_open_frm` and `sub_open_modal` directly rather than keep a `fnc` object alive only for these calls.

The arguments and the global handoffs through gstr_pass_1, gstr_pass_2 and gstr_error stay untouched, so behaviour should not change. I still need to check that other forms using `fnc.` are updated the same way, and that no other visible member named `sub_open_frm` or `sub_open_modal` makes the unqualified call ambiguous. A manual check should confirm that the info button, the report button and the error redirect each still open the right form.